The PDF renderers no longer compile against the current document-type enum and the Mivoza PDF string-alignment API. Members like `issuedOrder` and `PdfStringVerticalAlign.Center` are now named differently. The renderers need to build again and keep their current layout and per-document-type behaviour.

This renderer still checks `DocumentTypeEnum.issuedOrder` before drawing the vertical separator line at about 0.52 of the page width and returning early. It also sets `StringLayout.VerticalAlign` to `PdfStringVerticalAlign.Center` before placing labelling text at `VerticalPagePadding`. The enum now uses PascalCase, descriptive names such as `IssuedOrder`, `IssuedInvoiceCreditNote` and `SaleVoucherDeposit`. The vertical-centre alignment member is now `Middle`. Both references are stale, so I rename them in place and leave the drawing coordinates and control flow alone. That way the output should stay the same.

The same stale names probably appear in the sibling renderers, so they need the same renames. Where an old name was ambiguous, such as `Order`, `Offer` or `CashReceipt`, I have to check which new member it meant rather than guess. A rendering test should pin down that an issued order still draws the separator line and skips the rest, and that labelling text stays vertically centred.